A derived record type cannot replace how MatchedFundInWGD_ID and PreviousWGD_ID are read and written in this WGD object. It can only hide them, so code holding a base or IWGDWithMatching reference still runs the base versions. Both properties should be overridable.

Right now both properties are plain Public Property members. Their Get and Set go through GetValue and SetValue keyed by the Prop enum. PreviousWGD_ID also implements IWGDWithMatching.PreviousWGD_ID. A subclass that needs its own logic for these values can only use Shadows. Shadows breaks dispatch: a call through a base-class reference binds to the base member, and the interface mapping stays on the base implementation. Marking both Overridable fixes that, and VB allows Overridable together with Implements. Re-implementing IWGDWithMatching in the subclass would also be possible, but that only covers PreviousWGD_ID. MatchedFundInWGD_ID is not on that interface, so it would still be stuck.

The base behaviour does not change; the getters and setters stay the same. I still need to check whether any existing subclass already declares these properties with Shadows or without a modifier. Those would keep hiding the base versions and should probably become Overrides. A test should set values through a derived override and check that the override is reached through a base reference and through IWGDWithMatching. It should also check that the plain base class still round-trips values through SetValue and GetValue.